Keyword tasks ignore most of the scan depth setting. Each keyword's search results are fetched, and the links on them are followed one level down, but crawling then stops there even when the task asks for deeper scanning. Pages found at the second level are never visited, so emails and URLs further in are missed. The links carried into each next level should be the ones found on the pages just fetched. Keyword runs should keep following links level by level, down to the task's configured scan level, before moving on to the next keyword.

Right now the keyword loop clears ExtractedUrlsKeyword, sets level to 0 and runs AccessTheSenderAsync over the entries whose QueryKeyword equals the keyword exactly. It then sets level to 1 and runs AccessTheSenderAsyncNext, and then it goes straight to the notify wait. Nothing past level 1 ever runs for a keyword, which is why the scan depth does little here. The comment above this block says the same thing: one level down, and no further.

The fix is to walk the deeper levels for each keyword right after level 1, with one call to FetchThroughURLsAllUrlsLevel, passing a fresh SearchList holding only the keyword. I use that per-level walker rather than writing a depth loop inside the keyword loop. It can find that keyword's entries in the shared SearchListCollection, which the start routine now clears at the start of each run and fills from GenerateInitialUrls. How it stops at the task's scan level still needs a look in that method, probably through ScanDepth. For the levels to chain, each level has to pass on what it found. SendAndUpdateAsyncNextUrls now hands FetchThroughKeywordsAllUrlsLevel a list to collect the links of the fetched pages, instead of a depth, and stores that list in ks.CurrentLinks. SendAndUpdateAsyncQueryUrls throws away the result of FetchThroughKeywordsQueryUrls in ksn, which it never used. It should go through ExtractThroughURLsHelper instead. Because UpdateListNext now has more than one caller, its summary should say its callers reach it through Dispatcher.Invoke. The unused WindowsAPICodePack.Shell using can go too.

Going deeper raises the risk of refetching and of null results. Start pages are now added to ExtractedUrls, so links that point back to them are skipped. The level-0 path now bails out when the klTemp that ExtractUrls returns is null, or when its own content is empty, instead of checking k.CurrentContent. Pause and cancel are still checked after each page, so a long deep walk stays interruptible between pages. MaxSearch still caps per keyword, since ExtractedUrlsKeyword is cleared per keyword.

A test should give a keyword task a scan depth beyond 1 and check that pages linked from level-1 pages get fetched. It should check that no URL is fetched twice and that a start page is not revisited. It should also check that a cancel during the deep walk stops it before the next page.